In the question review form, the "Explanation" and "References" header labels can be clipped, so their text is cut off or not shown. The headers should always display their full text, whatever system font scaling is in use, so users can see where each section starts.

When the form lays out the explanation section, it sets the position of lblExplanationHeader and makes it visible. The references section does the same for lblReferenceHeader. Neither label is resized, so each keeps the height set in the designer. Once that height is scaled to the system's font, it can be too small for the text, and the header clips. The correct-answer header elsewhere has the same fault, and the fix there is to let the label size itself to its text. I'll do the same here and set AutoSize before the label is shown. I could compute a height by hand from the font metrics, but AutoSize is simpler and matches the other fix.

The order matters for the reference header. The next liTop is read from lblReferenceHeader.Height, so AutoSize has to be set before that read. Then the reference rows below it start under the real header height, not under the designer height. A test should show each header's full text under large font scaling, with the first reference row placed under the header and not overlapping it.